The DataLink group-source message treats GsourcePresentation as its default, "not set" value. That default is used for a new instance, for equality hashing, for deciding whether the field is written at all, for size calculation, and for merging. The default group source should be CurrentSlide instead, matching how the related DataLink messages now treat their slide-source default. If the message and the enum disagree about which value means "not set", the wrong value gets dropped on the wire. Messages then fail to round-trip with other readers of the same format.

Right now this message starts groupSource_ at GroupSourceType.GsourcePresentation. Every piece of behaviour that depends on "is this the default?" compares against that same member. GetHashCode skips the field when it equals GsourcePresentation. WriteTo only emits tag 8 and the enum value when it differs. CalculateSize only counts the 1-byte tag plus the enum size under the same condition. MergeFrom copies other.GroupSource only when it is not GsourcePresentation. The comments restate this: the default is the "not set" value, is never written, and reads back as itself.

The need is that CurrentSlide should be the "not set" source. Wire-level default handling of this kind only works if the value that is skipped on write is the same value any reader assumes when the field is absent. That is probably the enum's zero member. If the message skips GsourcePresentation while a reader falls back to CurrentSlide, an explicitly chosen GsourcePresentation silently disappears on serialization and comes back as something else. CurrentSlide would also be written out even though it should cost nothing. For a type whose purpose is interop, that mismatch matters more than it would inside a single process. The sibling changes point the same way: the slide-source message switches its default check from SourceSlide to CurrentSlide, and the video input switches AlphaType from AlphaTypeNone to Unknown.

The fix I want is a consistent one-for-one swap. CurrentSlide replaces GsourcePresentation in the field initializer, the hash guard, the write guard, the size guard and the merge guard, and the comments beside them follow. I could change only the initializer, or only WriteTo, but that would break invariants the code relies on. Equals and GetHashCode must agree, so an unset message and an explicit CurrentSlide must hash the same. CalculateSize must match exactly what WriteTo emits, or buffers are sized wrong. MergeFrom must treat the same value as "nothing to copy". All five places have to name the same member, and I will not add a separate "has value" flag, because nothing else in the message uses presence tracking.

There are edge cases. After the change, a message holding CurrentSlide writes zero bytes for field 1, and one holding GsourcePresentation now writes tag 8 plus its value. Merging a source whose group source is CurrentSlide can no longer overwrite a non-default target; as the existing comment notes, merge cannot reset a field back to the default. Unknown fields are still hashed and merged exactly as before. Data already stored may carry an explicit GsourcePresentation or omit the field, and the meaning of an omitted field changes. That probably needs a look wherever older payloads are read.

Other places need to follow. The companion message for the same group source has its constructor summary and field comment updated to CurrentSlide. I should also check that GroupSourceType actually has a CurrentSlide member, and that the Equals and parsing paths in this file need no change, since they compare or assign values directly. I also want to search for callers that compare against GsourcePresentation to mean "unset".

A test should pin down several things. A fresh instance reports CurrentSlide. Serializing it yields an empty payload and CalculateSize returns 0. Setting CurrentSlide explicitly gives the same bytes and the same hash as a fresh instance. Setting GsourcePresentation produces tag 8 followed by its value, with a size of 1 plus the enum size, and round-trips intact. MergeFrom from a CurrentSlide source leaves a non-default target unchanged.